The `FileOpen` method that unpacks a PowerPoint package names its path parameter `xlsFileName`, which looks like it was carried over from spreadsheet handling. It is misleading to anyone maintaining the presentation code. The parameter should be named for what it actually receives, a PPT file path.

`FileOpen` takes a file path and does three things with it. It derives the extraction directory with `Path.GetDirectoryName` under a "/PPTX" prefix plus a time stamp and random suffix. It passes the path to `UnZipFile`, then checks for ppt/presentation.xml. All of this is PowerPoint-specific, yet the parameter is called `xlsFileName`. That suggests an Excel workbook and invites confusion about what callers should pass. Renaming it to `pptFileName` makes the signature match the behavior.

This is a pure rename of a parameter local to the method. I update its two uses in the body, the `GetDirectoryName` call and the `UnZipFile` call, and nothing else. Callers pass the argument positionally, probably, so they need no change, though I should search for any named-argument call sites to be sure. No logic changes, so there is nothing new to test beyond confirming the project still builds and existing open-file behavior is unchanged.